The third-person camera has no automated test, so regressions in how it frames Peter go unnoticed. A test is wanted that checks the camera's whole behaviour in a real scene. The camera should keep Peter centred at its configured distance, seen from the side given by the nearest camera view, and switch sides when he walks to another view. Scroll-wheel zoom should stop at the minimum and maximum distances, and a two-finger pinch should zoom too. A temporary shot of another object should blend there and back smoothly. No engine errors should appear along the way.

CSCameraController already seems to do a lot: it follows a target at `distance` with a `yOffset`, and it clamps zoom between `minDistance` and `maxDistance`. It reads the scroll wheel and touches, exposes `GetTargetDistance`, and can cut to another `CSCameraFollow` with `PushTransition` and `PopTransition`. It also picks its viewing side from a `CSCameraWaypointNavigator` whose waypoints each carry a `cameraLocation`. None of this is checked, so I want one scenario test in CharacterTests that runs these parts together against Peter in the HallRoom scene.

I will build the waypoints in code rather than rely on whatever views the scene has. That gives me control of the geometry. A small `CameraView` helper makes a waypoint at (x, 0, z) and a camera location at height 2. One view, "East", has its camera to the east of the origin. The other, "South", is near x = 10 and has its camera at z = -5. After a few frames I can assert on the camera's position, x above 2 when seen from the east and z below -2 when seen from the south. These are loose checks that do not tie the test to the controller's exact interpolation. "Looks at" means the angle between the camera's forward vector and the vector to the target plus `yOffset` is under 0.1 degrees. The framing distance is checked to two decimals.

For zoom, I hold the scroll wheel at 1 for 100 frames, which should settle exactly on `minDistance`. Five frames of -1 and then 100 more frames should settle on `maxDistance`, so both clamps get exercised, not just the direction of travel. For the pinch, two touches start 180 pixels apart (the moving one was at 110, and the stationary one carries a delta of 10 from 290). They end 200 apart. I expect the target distance to fall by 20/15 in a single step. That divisor is what the test pins, and it probably matches the controller's pinch sensitivity, which I still need to confirm. I compare against `GetTargetDistance` rather than the camera position, because the actual distance eases toward the target over several frames.

For transitions, I push a follow shot of a desk at x = 30 with a one-second blend. After 25 frames the camera should be partway, with x between 12 and 28, and aimed at neither the desk nor Peter. That shows the blend changes orientation gradually and does not snap. After 30 more frames it should look at the desk. Popping the shot with the same one-second blend and stepping 55 frames should bring it back to Peter, still on the south side. That covers restoring the waypoint-driven view after a pushed shot.

The test finishes by asserting that `EngineHost.errors` is empty, like the other tests here. No production code needs to change for this. If any assertion fails, that points at the controller, and the test's expectations stay as the intended behaviour.